When usage collection over SNMP fails for a device, the error details are written but never show up in the asset's output. The error ends up in a result element that is never attached to the asset, so reports show nothing for that device. Failed collections should appear under the asset with their error code and message, so billing reports can show what went wrong.

In getSNMP_Usage, the result element is attached to assetElement only as the last statement of the try block, after every section has been generated. Both catch blocks, one for UsageCollectionException and one for any other Exception, call AddAssetErrorElement on resultElement, but neither attaches it. The error node is built and then dropped. The doc comment and the inline comment both describe this: the element is attached only if every step succeeds.

I'll attach resultElement to assetElement at the end of each catch block, after the error element is added. I could move the append into the finally block, but that block is where the SNMP session is closed, and I'd rather not tie closing the session to XML handling. Because the append is the last statement of the try, a failure during section generation leaves the element unattached, so the catch does not add it a second time. I also need to update both comments to match. Tests should force each exception type and check that the asset has one result child holding the expected error code and verbage. They should check that a successful run still attaches exactly once, and that the session is still closed in each case.